Low-confidence activity detections should not change the reported motion. When Play services hands the app a reading it is unsure about, it should be ignored, and a repeat of the current activity should still be dropped. The activity detection test also skips the real delivery path and calls the manager directly. It should instead feed detections in the way Play services does, so that mapping, confidence filtering and de-duplication are all covered end to end.

Right now the test gets the `Manager` from the service and calls `OnMotionInformationChanged` with Bike, Bike and Car. It then waits for two reports, which shows that the repeat is dropped. Nothing in that path touches `ActivityIntentService`. So the translation from a `DetectedActivity` into a `MotionInformation` goes untested. So does any decision about how confident a reading must be. A wrong mapping, or a jittery low-confidence reading, could flip the reported motion without this test noticing.

My plan is to have the test deliver a real intent to `ActivityIntentService`. I build it with `PendingIntent.GetService` and send it with an `ActivityRecognitionResult` under the extra key that `ActivityRecognitionResult.ExtractResult` reads. That is the same route Play services uses. I prefer this to calling some internal handler on the service directly, because that would again skip the intent plumbing and the extraction step. The service then needs to ignore readings below a confidence cut-off. The test data places that boundary between 74 and 75: Running at 74 must be dropped, and InVehicle at 75 must be reported.

The readings are OnBicycle at 90, OnBicycle at 80, Running at 74 and InVehicle at 75. The test should still see exactly two reports, Bike then Car. The second bicycle reading checks de-duplication, and the running one checks the confidence cut. Beyond the service's filtering, I still need to check that the service is declared so `GetService` can reach it. I also want to see whether `OnMotionInformationChanged` still has to be public now that the test no longer calls it.